The helper that turns a template's "XXX先生/女士" into the right title for the recipient's sex is called WorryingTooMuchAppellation. The name says nothing about what it does. Anyone reading the SMS, birthday or template-message code has to open the helper to learn that it handles the sex-based title. The 08:00 birthday cut-off also sits in a local named `cc`. Please give both names that describe their job, in every place they are used. Message text and send times must not change at all.

Today the private helper WorryingTooMuchAppellation(smsContent, sex, nameCode) takes a template and a sex string. Its comment says it reduces "XXX先生/女士" to "xxx先生" for 男 or "xxx女士" for 女, and keeps both forms for any other sex string. Every caller chains Replace calls after it for the upper- and lower-case placeholder, because the title step is applied before the name goes in. The callers are the referral message path with "XXC", the caller and birthday paths that take sex and name from sMSParameters, and the two customer-based builders. The name says none of this, and does not say what "worrying too much" refers to. I am renaming it to ApplySexAppellation, which states the job plainly.

I am keeping the signature as it is: the same parameters, the same order, and the default nameCode of "XXX". That way every call site needs only the new name. The placeholder handling stays with the callers, so the lower-case Replace and the extra tokens such as "XXT" and "XXSR" are untouched. I could fold the name substitution into the helper, since every caller repeats the same pair of Replace calls. That would change what the helper returns, though, and the "XXC" path and one of the birthday paths add further tokens afterwards. This change should alter nothing, so I am leaving that cleanup out.

The other BLL files also call the helper by its old name. One of them is the template-message builder whose order and customer branches set tRemark and tGuide, and another does the template title and JSON content. All of those call sites have to change together. So does the comment that names the helper as the place the title default is handed to. Those files may each define their own private copy of the helper, or they may reach a shared one. That still needs a look, because any definition left with the old name would break the build or leave two names for one behaviour. A project-wide search for the old name should come back empty when I am done.

In the customer birthday builder, iSMS.SendDateTime starts at SDateTime.Now. It is then compared with 08:00 today, built from the date string plus " 08:00", and raised to that time if it is earlier. The local for that time is called `cc`. Renaming it earliestSendTime makes the rule readable without the comment. The comparison stays a strict less-than, so a message at exactly 08:00 keeps its time. The clamp itself is otherwise unchanged.

The edge cases belong to the helper's existing behaviour, and the rename must not disturb them. A sex string that is neither 男 nor 女 keeps "先生/女士" together. The "XXC" caller passes its own token rather than the default. Templates with "\r" are stripped in one builder but not in the other. None of this moves, since only names change.

A test should pin the output before and after for the same inputs. "XXX先生/女士" with 男, with 女, and with an unrecognised sex string should each give the same final text once the name is substituted, and the same holds for the "XXC" token. For the birthday builder, a creation time before 08:00 should come out as 08:00 today, a later time should be kept, and exactly 08:00 should be kept too. A clean compile across all BLL files is the other check that no caller was missed.